Application startup code needs to read and write values in the licence database's settings table. The existing helpers for this belong to Utilities and cannot be reached from outside it. Startup should reuse that logic rather than duplicate the database access.

Today getSettingsInLicenseDB and setSettingsInLicenseDB are Private Shared members of Utilities. The getter takes a name and an optional defVal, and its result starts out as defVal. The setter returns a Boolean. Both open a DBManager themselves and use a DataTable; the setter also uses an OleDbDataAdapter. Because they are Private, the startup logic in MyApplication cannot call them. It would have to copy the DBManager and OleDb handling, which invites the two copies drifting apart.

I am widening both to Friend rather than Public. MyApplication probably sits in the same assembly, and Friend keeps these helpers out of any outside API. Their bodies stay as they are. The caller must make sure the licence database file exists before calling, since both helpers open it directly; the startup path probably handles that first, but I should confirm the ordering. A test should pin down two things: a value written through the setter reads back unchanged through the getter, and the getter returns defVal for a name that has not been stored.